The public method on PlayerController that records a player's original position is misspelled as "Poistion". The typo makes the API harder to find and easy to call wrongly. It should be spelled correctly everywhere it is declared and called, with no change in behaviour.

PlayerController exposes RecordPoistionOri, which only stores transform.position into positionOri. It calls this itself during setup, next to the avatar, animator and blinkObject lookups. AssignCamera also calls it twice: once after moving the human player's object to the start position plus startOffset, and once after moving the AI object with the extra _posOffset. In both places the call comes right before the position is written into playerPos. The misspelling is only a naming problem. I am renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive in the API.

Since the method is public, a rename that misses any caller breaks compilation. So I need to update the declaration, the internal call in PlayerController and both calls in AssignCamera together. I still need to search the project for other references, including string-based calls like SendMessage or Invoke and any UnityEvent wiring in scenes or prefabs. Those would fail silently at runtime instead of at compile time. No test is needed beyond confirming the project compiles. Players should still record their original position after placement, just as before.